Several slot methods put a value into a local variable only to return it on the next line. One of these locals is misspelled ("respponse"). This adds noise and trips the style analyzer. The methods should return the expression directly, with behavior unchanged, so the code reads cleanly and the warnings go away.

In this file's two spin paths, the code calls _responseWrapper.ParseResponse(gameResponse, _gameFeatureManager). It then converts gameResponse with _respConverter.Convert<SpinGameResponse, SpinResponse>, stores that in a local (resp in the first path, the misspelled respponse in the second) and returns the local right away. The local has no purpose. It is never reused or logged. Returning the conversion directly is equivalent. The ParseResponse call still runs first, and the OperationCanceledException catch that returns null is left as is.

The same pattern turns up in other slot classes: a Slot99 spin handler, GetNewIconId, a SequenceAction builder, CreateIconEnumerator and a Slot85 position helper. A Slot77 method also copies _contentManager into a pass-through local. I clean those up together so the whole slot codebase follows one style. No new tests are needed. Existing spin tests should still get the same SpinResponse, and null on cancellation.